Importing from a custom source folder needs to pull in related image files, such as product pictures, by the path written in the source data. Those paths come in messy: padded with spaces, a leading slash, Windows backslashes. Only image files that sit inside the source's own folder should ever be returned. Anything else must be refused cleanly.

The back end is gaining a custom sources connection beside WordPress; the fixture now configures a "shop" folder under a sources root. The import probably needs media bytes, a MIME type, a file stem for naming and the resolved path. For custom sources that comes down to reading a file named by a string in user data. So the lookup in the repository, TryGetRelatedMediaBytesForImport, has to normalise the reference. That means trimming, dropping a leading slash and accepting either separator. It should match the extension case-insensitively, so ".JPG" maps to image/jpeg, and keep the stem's original casing, "Logo".

The test should pin each of those on one realistic input, " /pics\Logo.JPG ", and check that the resolved path lands under shop/pics. It also covers two refusals. A reference climbing out with "../" to a real png beside the folder must return false and leave the bytes null. A file that exists but is not an image, notes.txt, must also be refused. The second argument I pass as null, since the default case is all I need here.